Several everyday actions in the site monitor have no automated checks: copying a site from the tree, deleting a site or an empty folder, opening a site's run log in the viewer, and saving the schedule window. A regression in any of these would go unnoticed until someone hits it by hand. I want tests that confirm a copy gets its own title with the URL kept, that deletes remove the file or folder and update the tree, that the log viewer shows the log text, and that schedule settings are saved. Separately, pressing Stop should not keep later scheduled runs from starting.

The tree tests in this class so far check that folders and site files on disk appear as nodes with matching paths. Nothing drives the toolbar actions on those nodes. Copy, delete, the log viewer and the schedule window all write or read files under the data folders, so they are exactly where a quiet break would cost a user data or settings.

For copy and delete I want to go through the real click handlers, toolStripCopySiteButton_Click and toolStripDeleteSiteButton_Click, with siteTree.SelectedNode set first. Calling the file operations directly would miss the tree refresh and the selection logic, which is what users actually touch. I set up one site, alpha, plus an empty directory under SITES_FOLDER. I expect the children of the root node to be ordered empty, then alpha, and after the copy empty, alpha, alpha_copy. I will note that ordering in comments, because the test picks nodes by index. The copy has to come out as alpha_copy, with TASK_TITLE and the first Task.PARAMETERS entry both renamed, while the second parameter, the URL, stays http://a.example/. Deleting alpha_copy must remove its file. Deleting the empty folder must remove the directory. In the end the root should hold exactly one child, alpha, which I check with Assert.Single over Nodes.Cast<TreeNode>(). That call needs System.Linq. I leave out deleting a non-empty folder, since its intended behaviour is less clear.

The log viewer test writes a small two-line log into TASKLOGS_FOLDER and builds a LogViewer on it. Then it reads the private richTextBoxViewer text. A RichTextBox may normalise line endings, so I strip "\r" before comparing. That way the test checks content, not platform newlines.

For the schedule window I set the private controls directly: checkBoxSchedule unchecked, textBoxFrequency set to "0.5" so a fractional value is covered, and comboBoxPeriod set to "hour". Then I invoke buttonSave_Click. After disposing the window I load SETTINGS_FOLDER/schedule with UtilityMethods.loadProperties and compare against ScheduleWindow.scheduleKey, frequencyKey and periodKey. I use those keys rather than repeating the strings. The checkbox should be stored as "False", the bool's string form.

These tests lean on reflection helpers in TestData, Call for private handlers and Field for private controls, and on WriteSite. I still need to check that Call and Field exist with those shapes and add them if not. The tests also assume `sep` and the per-test data folders are already set up by the class fixture.

One runtime fix goes with this. The run-all path sets currentlyRunningAll and then reads the same schedule file. FennovanSpider.STOP is probably left true after a user presses Stop, so the next scheduled run would end at once. I reset STOP to false right after currentlyRunningAll is set, so a Stop ends the current runs and the schedule keeps going.